Reading a task's raw due, completed or updated field gives back a locally formatted date rather than the RFC 3339 text the setter accepts. A task that was never completed yields a bogus date instead of nothing. Separately, a task filter that matches nothing makes the record count go wrong instead of reporting zero. Raw fields should round-trip, and empty results should count as 0.

Today "dueraw", "completedraw" and "updatedraw" parse the stored string with GMTask.FromRfc3339String and return dt.ToString(). That output depends on the culture and is not what SetFieldValue takes, so a raw read cannot be fed back in. An unset Completed also gets parsed, which probably yields some default date rather than an empty value. I could reformat the DateTime back to RFC 3339, but the stored Completed, Due and Updated strings already hold the canonical text. So I return them as they are, with null becoming "". That also keeps precision, for example the ".000Z" form in the test.

For task filtering, taskHandler.GetRecordList can answer null when nothing matches. I coalesce that to an empty List<Task> so m_recordsTask is never null. The existing Count == 0 branch then handles it, and GetRecordCount reports 0. The tests pin down three things. dueraw must read back exactly "2031-02-03T00:00:00.000Z". completedraw must be "" before the task is completed. A dueMin filter of 2099-01-01 must give "END" from GetAllRecords and a count of 0.